The perishable session containers have two problems. The idle purge picks sessions whose last release is older than the timeout, then disposes them. If a caller takes a reference to one of those sessions in between, it gets a session that is then torn down under it. Separately, if creating a device session throws once (for example, the device is unreachable), that key stays broken: every later call for it fails without trying again. Callers should never receive a session the purge is about to dispose, and a failed creation should be retried on the next call. This applies to both the keyed container and the legacy one.

Today GetOrCreateSession does GetOrAdd on a ConcurrentDictionary of Lazy values (ExecutionAndPublication), then calls Value.GetReference(). PurgeIdleSessions, meanwhile, filters entries that are created and whose AbandonedTime is older than UtcNow minus the timeout. It snapshots their keys with ToArray and calls PurgeSession on each. Nothing orders these against each other. A session can pass the AbandonedTime check, and another thread can then take a reference to it before PurgeSession runs. That caller holds a session that is about to be purged. The second problem comes from Lazy itself. With ExecutionAndPublication, an exception thrown by the factory is cached, and the entry stays in the dictionary. So every later GetOrAdd returns the same faulted Lazy and rethrows, with no new attempt.

I plan to add one private lock object. Both the reference-taking path and the whole purge pass will run under it, so a reference is either taken before the purge evaluates the session or after the session is gone from the dictionary. Inside the lock, if reading Value or taking the reference throws while the Lazy still reports no created value, I remove the entry and rethrow. If the value was created and GetReference fails, the entry is kept, because the session itself exists. Re-checking reference counts inside PurgeSession would be narrower. However, it would still leave a window between the check and the disposal, and the lock closes that window plainly. The cost is that session creation now runs while the lock is held, so creation for one key holds up other callers and the purge. The Lazy stays, mainly so creation still runs once per key. The same edits go into the legacy container, which is keyed by ConnectionParameters.

Tests need two hooks. The first is a factory that can be made to throw, to show that the next call after an unreachable device creates a session again. The second is a clock that runs an action when the purge reads it. It advances time past the timeout and, from another thread, takes the session being evaluated. The test then asserts that the racing caller's session is not disposed.